The level caps for weapon and armor upgrades in MonsterSprite are hard-coded as 10. The same value is also written out by hand for skill levels and for the enchant attribute limit in other dialogs. Each cap should be defined once, next to the type it belongs to, so that changing a limit does not mean finding every copy of the number.

In MonsterSprite, the upgrade check compares dataobj.weapon.level and arm.level against a bare 10. The comments next to them repeat "max level of this item is 10". The nearby requiredLevel calculation, level * 10, uses 10 as a per-level multiplier, not as a cap. I leave that alone, because folding it into a cap constant would tie two unrelated numbers together. Weapon and armor each get their own cap constant, and the checks compare against those names. Sharing one constant would couple the two item types even though they happen to use the same value today.

I apply the same cleanup elsewhere. PlayerSkill gets a cap for SkillTreeDialog's two checks. Item gets an attribute limit used by both ItemInfoDialog and EnchantItemDialog. Those two checks have to stay in sync, because the comment in ItemInfoDialog says the limit is checked again in doEnchant. Behaviour should not change. A test should confirm that level 9 is still upgradable and level 10 is not, for both weapons and armor.